The minimap controller still refers to enum members that are being renamed elsewhere: it checks for a "MainScene" secret sub-type and compares image quality against a "level1" quality level. The minimap code has to compile against the new names and keep the same fog-of-war and low-quality behaviour.

MinimapController switches fog of war on when SecretManager.GetCurSecretSubType equals SecretManager.SubType.MainScene. Separately, while looping over units, it skips them with continue when SystemSetting.ImageQuality is less than or equal to SystemSetting.QualityLevel.level1. The enums behind these names are probably being reworked in other files, so the sub-type becomes SubType.OPEN and quality becomes a GameQuality type with a LOW member. I need to point both checks at the new members without changing the logic. The comparison stays "<=" and the fog condition stays an equality test. For that to be correct, the ordering of GameQuality has to keep LOW at the same place that level1 held, or the skip threshold quietly moves. I still need to check that ordering and that ImageQuality now returns GameQuality.

I am not adding aliases on the old enums. Keeping two names for one value would only let the old names spread further. I also still need to search the project for any other uses of MainScene or QualityLevel.level1. For testing, I want two checks. Fog of war should turn on only when the sub-type is OPEN. Units should be skipped at LOW quality but drawn at the next level up.